Radiology result editing, and the other grid-to-dialog edit flows, make their working copies through a per-model Clone() extension. That is inconsistent across models and probably no longer the intended path. Every editor should get an independent deep copy made the same way, so that cancelling an edit still leaves the grid row unchanged.

In DoView the dialog parameter RadResult is built from model.Clone(), so RadiologyResultEditorDlg edits a copy and a cancelled edit leaves the grid row alone. That guarantee must hold. The same copy-before-edit pattern shows up in medication, diagnosis, linked-item and folder code, and one call site uses a generic form, Clone<DiagnosisModel>(). I want one copy mechanism everywhere. JsonHelper.Clone under Code.Json serializes and deserializes the model, which gives a deep copy with no per-type clone code, so I call it directly rather than keeping the extension.

A JSON round trip only copies what serializes. If RadiologyResultModel has members that are ignored by the serializer or have no setter, they will probably come back empty, so I need to check that. A test should confirm that editing the dialog's copy and cancelling leaves the original model unchanged, and that the copy's values match the original. Other callers of the old Clone() need the same swap, and any usings left unused afterwards can go.